When a data provider's connection string is malformed, the resulting SPBException message repeats the whole connection string, credentials included. The error should still say the connection string is invalid, but without echoing its text, in every data provider.

GetWritableConnection and GetReadOnlyConnection only construct a SqlConnection. If construction fails, the catch rethrows an SPBException of the DataProvider type with string.Format("SQL Connection String {0} is invalid.", ...), which embeds writableConnectionString or readOnlyConnectionString. That string can carry a user name and password, and the message probably ends up wherever these exceptions are logged or displayed. The cause is the formatted argument itself. The fix is a fixed message, "SQL Connection String is invalid.", and the same doc comment should stop promising that the string is included.

I could mask just the password part, but parsing a string that has already failed to parse is unreliable, so dropping it entirely is simpler. The exception type stays the same, so callers are unaffected. The identical pattern recurs in many provider classes, and each needs the same edit, including ones I still need to check. A test should feed a malformed string containing a marker value and assert that the message lacks it but still reads as an invalid connection string.